In the goods entry view model, the default packing material for a new bill is parsed into a local variable called `pmDef`, and that name says little about what it holds. Give it a name a reader can understand at a glance. The behaviour must stay exactly the same.

When there is no documentId, the code reads "opt.packing_material_default" from settings, with "0" as the fallback. It parses the value as a long, and if the result is positive it selects the matching entry in PackingMaterials by Id. A value that does not parse, or is not positive, applies nothing. An opened bill keeps what it saved. The out variable is named `pmDef`, an abbreviation a reader has to work out. Nearby names such as `commRate` follow the same short style, but I am limiting this to the packing material line because that is the one in question.

I am renaming it to `defaultMaterialId`, since it is the Id being compared against i.Id. The variable is scoped to the enclosing block, and no other line shown uses it, so nothing else needs to change. The condition, the parse, and the FirstOrDefault lookup all stay the same. Because behaviour does not change, no new test is needed. Any existing coverage for the default being applied only to new bills should still pass unchanged.